Nothing checks that the third tutorial mission, the "collect diamonds" one, can be finished in a run. Nothing checks what it pays, or that watching the score-screen ad pays its reward a second time. The harness world also seems unable to support this mission. It spawns only a handful of diamonds, and a collected diamond does not report itself as a copper diamond. The goal is a run test that completes the mission by collecting diamonds and then checks the run results, the 300-coin reward, and the doubled reward after the ad.

The existing run tests start a run from the main menu and check coins and llamas against the server. None of them puts the client on a particular weekly mission. The harness world builder gives the diamond world part five "diamond" spawn points and the mixed part two diamonds among goblins. The spawn points are placed at -8 + 3i along the part. The diamond prototype is a CollectableResource of type Diamond, but it sends no collection events. The mission counter probably listens for GameEvent.CopperDiamondCollected, so collecting does not move the mission. Even if it did, so few diamonds may not reach the mission's target count.

In the builder, I want diamond-heavy parts: forty diamonds in the diamond part and more diamonds in the mixed part. A small helper can repeat a name for the forty-entry array. The fixed 3-unit step would push forty points far past the 20-wide ground. So I'll spread the points over the part instead, at -9.5 + 19i/n, which keeps any count on the ground. The diamond prototype also needs to send CopperDiamondCollected through eventsToDispacthOnCollection. I'm choosing to fix the world over faking mission progress in the test, so the real event path is what gets covered.

The test sets missionIndex to 2 on the server MissionHandler and saves it. It then forces a resync with ClientIsOutOfSync(false, true), waits until the main menu shows active mission index 2, and checks that its LocalizationId is "MissionCollectDiamonds". After tapping play, it calls Collect on the world generator's CollectableResources until the mission reports completion. It stops collecting as soon as the mission is done, so the count stays close to the target. The collected count must be at least CompletedCount.

Several results need pinning. Diamonds in LastRunResults are rounded up to a multiple of ten. diamondScore equals diamonds times DorreRioConfigConfig.diamondScoreMultiplier. Server coins rise by the run's coins plus 300 once the mission-completed menu's continueButton ends the run. ScoreScreenAdWatched must answer the double request, after which coins are up by 600 over the run. Finally, the client wallet's COINS balance must match the server, which catches a client that never picks up the doubled reward.